The `IsMasterGrid` checks in the grid designer are static helpers on `GridControlEditor`. Callers reach them in mixed ways: bare calls inside the editor, and `GridControlEditor.IsMasterGrid` from other classes. We want master-grid detection to belong to each editor instance. Every caller should go through the editor it holds, so the checks read consistently and no longer depend on a class-level static.

Right now there are two `IsMasterGrid` overloads, and both are static. The `GroupBase` overload returns false for null and for anything that is not a `DetailGrid`. The `DetailGrid` overload treats a grid with a null `ParentGrid` as the master, and it throws on null. This file, which sits in the `Xceed.Grid.Design` namespace, calls the method unqualified in three places: the data row style insertion path, the row-handling code that picks between the master and an IDE detail grid, and the lookup of the equivalent IDE detail grid. Those calls compile against the static today. Once I make both overloads instance methods, they still resolve, but I want them to say `this.IsMasterGrid`. That makes it explicit that this is a member call on the editor, and it matches the other files, where `GridControlEditor.IsMasterGrid` becomes `this.IsMasterGrid` or `ParentGridEditor.IsMasterGrid`.

The overload chosen at each call site must not change. Here the arguments are typed as `DetailGrid`, so they still bind to the `DetailGrid` overload, and null behaviour stays the same. In the row path, the null check on `persistedDetailGrid` comes after the `IsMasterGrid` call, and I leave that order untouched. A test should confirm that styles are still inserted on the master grid and on a detail grid the same way as before.